On the inventory screen, the stock adjustment, variant stock and packaging breakdown dialogs can open with buttons that do nothing. Clicking Close, or Save in the adjustment dialog, sometimes has no effect, so the user cannot save an adjustment or dismiss the dialog normally. Each of these dialogs should open with its Close button, and the adjustment dialog's Save button, working from the first moment it is shown. This should hold every time a dialog opens for any product, so that stock changes can be saved and dialogs closed reliably.

Today each opener assigns a new dialog view model straight to its bound property (CurrentAdjustmentViewModel, CurrentVariantsViewModel, CurrentPackagingViewModel). Only after that does it set CloseCommand, and for adjustments SaveCommand, through that property. The property setter raises its change notification at assignment time, so the dialog picks up the view model while its commands are still unset. Setting the commands afterwards probably raises no change notification of its own, since they look like plain properties. The buttons then stay bound to empty commands and clicks do nothing.

The smallest fix is to fully build each view model in a local variable and publish it to the bound property only once its commands are in place. For adjustments, the local `adjustment` already exists and is captured by the SaveCommand lambda for Validate, so the lambda still sees the same instance. The variants dialog keeps awaiting LoadAsync after publishing and before setting IsVariantsDialogOpen, as it does now. Every dialog still gets its "open" flag set last. I could instead make CloseCommand and SaveCommand raise change notifications in each dialog view model, or pass them in through the constructors. Both would touch several other types for what is really an ordering problem in this class, so I keep it local. I add a short comment explaining why the order matters, so nobody moves the assignment back up.

A test should open each dialog and check that, when the Current… property change fires, the published instance already has non-null commands. Invoking CloseCommand should set the matching Is…DialogOpen flag to false. For adjustments, invoking SaveCommand with invalid input should show the warning toast and keep the dialog open.